The generator data page cannot be built because the code that reacts to a change of roof covering (setDacheindeckungWeiterEingaben) relies on helpers and state the page does not have. It needs to know which roof the page currently shows, and whether a corrugated covering is selected. It must be able to show or hide the trapezoidal-sheet inputs and the corrugated inputs, and to offer the high-crest fastening only in the full version. Without this, the roof covering inputs cannot follow the user's selection.

setDacheindeckungWeiterEingaben is written against the page's state, but UserGeneratorDaten does not yet keep that state. schreibeWerteAufGui receives a DatenDachzeichnung and uses it only to fill the text boxes, so I add a private field and set it at the start of that method. That way the roof covering logic refers to the roof actually on screen and not to an object passed around again. For trapezoidal sheet I toggle the visibility of CheckBoxTrapezblech and CheckBoxTrapezblechZweispaltig together. The signature also takes the roof, but nothing uses it yet. The corrugated inputs have no single control to hide here, so I expose their visibility as a public property and set it from setWelleEingaben. The designer or the host can probably bind to that; I still need to check who reads it.

I decide that corrugated covering is selected simply when comboDacheindeckung has a selected item. That holds only because the combo lists only corrugated types. If other coverings are ever added to it, this test is wrong, so I state the assumption in the summary. Whether high-crest fastening is offered comes from the existing licence information and is not decided here. A test should check that the roof is set after schreibeWerteAufGui, that both trapezoid checkboxes are shown and hidden together, that an empty combo counts as no corrugated covering, and that the visibility property reflects the last value passed in.